Across the user controls, the code-behind is full of redundant casts that make simple statements hard to read. Examples are wrapping a grid's JSProperties in a Dictionary<string, object> cast before setting a client property, re-casting ASPxGridView1 to ASPxGridView, and casting text editors or settings objects to the type they already have. In the items control, the cpError and cpUpdate flags set on ASPxGridView1 and ASPxGridView4 are the clearest case. I want these statements written directly against the controls' own members, with the same behaviour and the same client properties set.

In this control, ASPxGridView1 and ASPxGridView4 are used to pass flags to the client. Setting cpError after validation, cpUpdate after the unit_item insert, update and delete handlers, and cpError again when the item count query returns a match all go through the form ((Dictionary<string, object>)grid.JSProperties)["key"] = value. The cast adds nothing, because JSProperties can already be indexed by a string key. Nothing is broken. The casts are noise, and they also suggest a type coupling the code doesn't need. The other controls show the same pattern. For example, one already writes ((ASPxGridView)ASPxGridView1).JSProperties["cp_refresh"] with no dictionary cast, so indexing JSProperties directly compiles.

The fix is to index JSProperties directly and keep the same keys and values, including the null assignment for cpError in the no-errors branch and the true and count-string values elsewhere. I'm not putting in a helper method or a shared wrapper for setting client properties. The goal is just readability, and the plain indexer is already the idiom the library offers. I'm leaving the surrounding logic alone, including the string.Format SQL construction and the e.Cancel handling. This is a cleanup and shouldn't alter behaviour.

The same kind of cleanup belongs in the sibling controls: the bills list redirect and thermal-print flags, the opening list toolbar and GetRowValues calls, the date text edits, the currency SettingsDataSecurity settings, and the summary-item Tag comparisons. The Tag case needs a look. Dropping the (string) cast turns the comparison into one on whatever type Tag is declared as, so I should confirm that it still compares string values rather than references. There are no automated tests here. Checking means building the project, then confirming on the client that cpError and cpUpdate still show up in the callback results and trigger the same client-side reactions.